The network classes each build and configure their own WebClient for simple GET and POST calls, including the bind/unbind request. That duplicated plumbing drifts between files and is hard to fix in one place. Requests should go through the shared HTTP helpers in Navi.Base.Method instead.

Right now the bind/unbind method builds its URL from the `bind` flag and the URL-encoded key and deviceId. It then opens a WebClient, sets UTF-8, calls DownloadString and deserializes a ResultInfo, treating Result == 1 as success. The same WebClient-plus-encoding pattern appears in the other network classes, and one of them has a private Post helper. I want a single place for this. `CLDMethod.getHtmlInfo` already exists for GETs, so I'll call it here and drop the System.Net and System.Text usings. I'll add a POST counterpart for the other classes that takes the encoding name and lets exceptions propagate, because their callers already catch.

One difference matters. `getHtmlInfo` swallows errors and returns an empty string instead of throwing. Deserializing that probably produces null or throws, and either should land in this method's catch. I still need to check that this catch really returns false. I also need to confirm that `getHtmlInfo` decodes responses as UTF-8, as the old code did. A test should pin down three cases: a response with Result 1 gives true, any other Result gives false, and an unreachable URL also gives false rather than an exception.